Comparing concrete beam section types with == or != throws a NullReferenceException whenever the left operand is null, for example when a section is compared against null or two unset sections are compared. Both operators should handle null without throwing: null equals only null.

Right now operator== on ConcreteBeamSectionTypeBase calls c1.Equals(c2) directly, and operator!= returns !c1.Equals(c2). A null c1 therefore throws in both operators. The existing comment even notes this. A null right operand is passed into Equals, and whether that returns false cleanly depends on the Equals override, which I should probably check. I want == to guard the left side first: if c1 is null, the result is whether c2 is also null. I use object.ReferenceEquals for both checks, because writing c1 == null inside the operator would call the operator again and recurse forever.

For != I could copy the same null check, but defining it as !(c1 == c2) keeps the two operators consistent from one place. The cases a test should pin down are null == null (true), null == instance (false), instance == null (false, which relies on Equals), and the matching != results, none of which should throw.